The building entry UI in the base menu, and the helpers it leans on, have names that say nothing about what they are. The entry component, the math helper that remaps values, the image utility that sets alpha and clears children, and the building animation data type all have short opaque names. Reading or changing the flashing outline, the locked-slot dimming or the finish animation means tracing each call to learn what it is. These types should have descriptive names across the project, and the game must behave exactly as it does now.

Today `ONA` is the MonoBehaviour behind one building slot in the base menu. It flashes its hexagon outline by feeding `Math.Sin(XLF.HA.YA * 5d)` through `BXF.Z`, which maps the sine's -1..1 range onto 0.4..0.5 for red and 0.8..0.5 for blue. It calls `MQF.JA` to set the image value to 0.05 for `BuildingStatus.Locked` and 0.5 otherwise. `MQF.GA` clears `_buildingTransform` before it iterates `DSA.LSA` entries from `_buildingsMenu.UMF(_entryKey)`. `MQF.RA<CHA>` finds "FarmPropeller" again after each rebuild. None of these type names tells a reader what role it plays, and that is the whole problem. The logic itself is fine.

I am going to rename the types themselves: `ONA` becomes `BuildingEntryGUI`, `BXF` becomes `MathMx`, `MQF` becomes `ChameleonUtil`, and the nested `DSA.LSA` becomes `BaseConfigurationData.BuildingAnimation`. I could add local `using` aliases or explanatory comments in this file, but that fixes only one reader's view. Every other file would keep the opaque names, and the aliases would drift. A real rename changes the type once and lets the compiler find every use. I am keeping the member names (`Z`, `JA`, `GA`, `RA`, `UMF`, `WMF`) as they are for now, so the scope stays a pure type rename with no chance of changing which overload is called.

The rename ripples outward. `KPA` holds a serialized `ONA` prefab field, returns `ONA` from `AF`, creates views in `CreateBuildingView`, and iterates `KeyValuePair<string, ONA>`. All of these need the new type, along with `DSA.BuildingSlotClientData` and the `BXF.CA` calls in its edge-clamping code. Other UI scripts use `MQF.JA`/`YA`, `BXF.Z`/`I`, and task helpers, so the same batch of renames covers `SLA`, `ULA`, `YLA`, `TDF`, `XNA`, `EJF` and `JJF` wherever they appear.

The risky edge is Unity serialization. `BuildingEntryGUI` is a MonoBehaviour referenced through `[SerializeField]` in `KPA`, and prefabs bind scripts by asset, not by class name. Whether the script file name and class name must stay matched for the inspector to resolve the component still needs a look. The same goes for the renamed `FOWMaskImage` and the text fields. If the binding breaks, the field silently becomes null and `Instantiate(I)` fails at runtime rather than at compile time.

A test should pin down unchanged behavior. The project must compile with no remaining references to the old names. The `KPA` prefab must still hold a non-null `BuildingEntryGUI` reference and build one view per slot. The flash endpoints stay red 0.4 to 0.5 and blue 0.8 to 0.5. Locked slots keep the 0.05 value and others 0.5. After the finish animation, the value returns to 0.5 after the longer of the two durations.